Assigning a host wrapper object through the session state indexers, by name or by index, stores the wrapper itself. Add unwraps the value and stores the framework object. Managed code that later reads the session item then gets an unexpected wrapper. Both indexers should store the same value Add would.

Today the string and int indexers on the session state wrapper hand the incoming value straight to _HttpSessionState. The doc comment even records the mismatch: Add passes the value through ClrUtils.UnwrapObject, and the setter does not. A script that writes Session["x"] = someWrapper ends up with a stored wrapper. Managed code that reads the same key sees that wrapper and not the underlying object. The fix is to run both setters through ClrUtils.UnwrapObject, as Add already does, and to correct the comment. I am not adding a separate set method, because callers reach the indexer through DispId 10 and the int indexer, and they would not use a new one. The getters stay as they are.

The same asymmetry probably exists in the sibling wrappers: application state, cache, profile, profile group, route values, and the session base and wrapper classes. Those get the same treatment so that behaviour is consistent. Tests should check three things. A wrapped value assigned through either indexer is stored as the underlying framework object. A plain value passes through unchanged. Null still stores correctly, provided UnwrapObject tolerates null, which I still need to confirm.